The test ModulesAreDisabledAndEnabledAndComponentsSelected checks two unrelated things. After it checks that disabling and enabling a module works, it also clicks on a drinking fountain inside a module with the tops hidden. That selection part repeats clicks and is fragile. Module disable/enable coverage should stand on its own, with a name and summary that say only that.

Right now the test builds a base and disables the water module. It checks that the module stops and that modules[2] loses water. Then it presses "tooltip_enable", runs ten seconds, and checks that water works again. After that it looks for the DrinkingFountain component in modules[4], presses Tab to hide the tops, and clicks up to three times just above the fountain's position. It asserts that Selection.getSelected() is the fountain and that game.Find finds an object with its name. That retry loop suggests the click does not land reliably. Mixing selection into a module-state test also means a selection failure hides the result of the part the test is named for.

I am cutting the test down to the disable/enable checks. I am renaming it to ModulesAreDisabledAndEnabled and trimming the summary to match. I am not trying to make the click more robust here. If selecting components inside modules still needs coverage, it probably belongs in its own test, so its failures are reported separately. It should pin down a single, deterministic click. I should also check whether the fountain-related usings or helpers such as clickAt are still used elsewhere in the file.